The MyRoom furniture-build shortening flow does not agree with the rest of the client on result and mailbox names. It checks server results with SERVER_API_SUCCESS and SERVER_API_ERROR, and it looks for and claims the shortening item under MailGroup.Present. Other screens (hair salon, second job unlock, challenge dungeon, guild farm) are being moved to one shared set of names at the same time. This flow needs to use the same result and mail group values as those screens, so that it builds against the shared definitions and the shortening purchase still finds and claims its attached item.

The shortening flow works like this now. TransferShorteningExec starts its result as SERVER_API_ERROR, so the failure value stands if the response callback never sets a result. The two callers start theirs as SERVER_API_SUCCESS and then overwrite it from TransferShorteningExec. They return to the form only when the result equals SERVER_API_SUCCESS. The mail step loads the list with MailGroup.Present, finds the mail that carries the time-shortening item, and claims buyUseShorteningAmount from it, again with MailGroup.Present. The other screens use SUCCESS, FAILED, Success, ITEM, PRESENT and ITEM_MAIL_BOX for the same ideas. Those are being settled on GAMEAPIRESULT_OK, GAMEAPIRESULT_FAIL and MailGroup.SYSTEM, with GuildReceive for the guild mailbox. This file has to follow, or it is the one place still using its own spellings.

I am renaming in place and not adding a local mapping or helper. The other call sites compare against the enum values directly, and a wrapper used only here would make this file different again. The meaning of each value has to stay the same. The error default in TransferShorteningExec becomes GAMEAPIRESULT_FAIL, so a missing callback still counts as failure. The callers' success defaults become GAMEAPIRESULT_OK, and both equality checks compare against GAMEAPIRESULT_OK.

The mailbox needs care. The mail_no passed to MailGainItemStart comes from the list loaded by MailLoadListStart, so both calls must use the same group. Both become MailGroup.SYSTEM, the group the hair salon, job unlock and dungeon purchases now use for items delivered by mail. I infer that SYSTEM is where the shortening item arrives, but I still need to confirm this against the server. The result of the gain call is still ignored, and success is still reported after it finishes. I am keeping that behaviour as it is.

The enum definitions and any other remaining callers change alongside this and still need a look. A test should check three things. If the exchange callback never fires, TransferShorteningExec reports GAMEAPIRESULT_FAIL. A GAMEAPIRESULT_OK response makes the callers go back to the form. The list and gain calls both use MailGroup.SYSTEM with the same mail_no.